The evaluation methods in the engine's Methods.Implementations namespace each refer to probe value status in their own way. Some use ProbeStatusEnum.Valid/Exception, some ProbeValueStatus.Active/Failed, and some ProbeValueStatusEnum.Successful. Test result status likewise shows up as both Succeeded and Successful. These names do not line up with one shared status vocabulary for probe values, so the methods fail to build together or risk filtering on the wrong status codes. Every evaluation method should use the same probe-value status names for "exception" and "success", so that results are classified the same way everywhere.

In this evaluator, EvaluateTestResultAsync first checks whether any probe value has a StatusId equal to ProbeStatusEnum.Exception. If so, it returns a TestResultStatusEnum.Exception result with the message "At least one probe threw an exception." After that it builds five grouped counts: numeric, boolean, date-time, string-only and null. Each count is filtered to probe values whose StatusId is ProbeStatusEnum.Valid. The trouble is that ProbeStatusEnum describes probes, not probe values, and sibling evaluators use still other enums and member names for the same concept. The status integers on ProbeValue should come from the probe-value status type. I'm standardising on ProbeValueStatusEnum, with Exception for failures and Success for usable values.

The change in this file is mechanical. The exception check uses ProbeValueStatusEnum.Exception, and all five count filters use ProbeValueStatusEnum.Success. The grouping and null-detection logic stay the same. I'm not adding a helper for "successful values", even though the repeated Where clause invites one. Keeping the edit to a rename keeps behaviour easy to compare with the other evaluators being touched at the same time: the duration one, the deviation one that moves off ProbeValueStatus.Active/Failed, and the scalar one that moves off Successful. The deviation and scalar evaluators also switch to TestResultStatusEnum.Success, so I need to check that any test-result status returned later in this file uses the consolidated name too. Any place that still references ProbeStatusEnum for probe values needs a look as well.

The main risk is the integer values. Casting to int compares against stored StatusId values, so ProbeValueStatusEnum.Exception and Success must map to the codes that probe execution actually writes. A test should pin that down. A probe value stored with the exception status should yield an Exception result. Probe values with success status should be counted by type. Values with any other status should be ignored by every count.